The image rendering code has many spelling mistakes in comments and identifiers. The documentation says "retun", "phyical", "internaly", "offests", "compsotion", "horizontaly", "wether" and "carrired". The protected helper that sets up the graphics state is named SetGraphicsProperites. The page-saving code has a parameter named "extention". Some local names are also cryptic, such as cw for a column width and renderingItemTemp for a child item. This makes the code harder to read and to search. Please fix the spelling and clarify those names without changing any rendering behaviour.

The composition base class documents its behaviour in XML comments, and many of those comments are misspelled. The remarks that explain vertical page sequences say "retun n Body phyical pages is this case", which is garbled enough to hide what it means. The canvas field, the page offset calculation, the Reset summary, the page-header comment and the overlap check have similar errors. None of this affects execution, but these comments are the main explanation of how a physical page is laid out, so they should read correctly.

The identifier problems matter more. SetGraphicsProperites is protected, and the bitmap and page-surface compositions call it right after they assign canvas.Graphics. Renaming it to SetGraphicsProperties means every caller has to change with it. I need to find them all across the project, because a missed call site is a compile error. Within the rendering assembly the compiler will catch any caller I miss. It is less clear whether anything outside the assembly derives from CompositionBase and calls the method. I will check that before treating the rename as internal only. I am choosing a straight rename over keeping the old name as an alias, since an alias would keep the misspelling alive.

The local renames are confined to single methods. In the column-area calculation, cw becomes columnWidth. It is used for the horizontal offset and for the width of the RectangleF. The offset formula does not change: it is width times index, plus spacing times index, plus MarginLeft. The nearby comment gives a worked example with ClientWidth 620, two columns and spacing 20, and column 1 starting at 320 plus MarginLeft. That comment stays as it is and should still agree with the code.

In the page-saving code, the extention parameter becomes extension, and it still goes straight to createStreamCallback. A positional parameter rename does not change behaviour, although a caller using named arguments would need updating. In the recursive page calculation, renderingItemTemp becomes child, which matches the existing "propagate child's property" comment. I will make sure the new name does not clash with another local in that loop's scope. The separate top variable, which tracks an item's bottom edge, gets a name that says so. Every use of it has to be renamed consistently.

No test asserts spelling. What matters is that the existing rendering tests produce the same output as before: the same page images, the same column clipping, and the same stream names and extensions. Beyond that, a successful build of the whole solution confirms that no call site still uses the old method name.